When the conversion hits a sheet that carries user data tags, it throws a not-supported exception whose message says stored viewer data is not supported. The error code attached to it says something else: a cell converted with user data tags. Anyone handling the failure by code therefore sees the wrong reason. The code should match the message. The formula-sheet tagging also has to keep working with the current tag helper.

In the sheet loop, when `sheet.HasUserDataTags()` is true, the code throws `NimbusNotSupportedException` built from `StringResources.NimbusStoredViewerDataNotSupportedMessageV1` with "Telrirex Hub" inserted. The code it passes is `ErrorCode.CellConvertedWithUserDataTags`, which describes a different situation. The fix is to pass `ErrorCode.NimbusStoredViewerDataNotSupported`, the code whose name matches the message. I keep the message and the null inner exception as they are. Callers that switch on the old code for this path probably need a look. A test should feed in a sheet with user data tags and check that the exception carries the stored-viewer-data code.

Later in the same file, the formula shadow sheet's A1 gets the "FormulasOnly" tag through `TelrirexTags.AddTag`. The "Auto" tag calls elsewhere are moving to a three-argument form that passes `false`, so I do the same here. I still need to read the helper to confirm that `false` keeps A1 with the same tag behaviour as before. Removing the "Formulas" tag from the report sheet stays unchanged. A test should check that A1 of the formula sheet ends up holding "FormulasOnly" and that the report sheet no longer holds "Formulas".